The archive code in this project-management module has several failure paths that go wrong quietly. Bundling a project whose parent chain does not end in a workspace crashes with a null reference instead of giving an error. The search for a free file name never reports that it ran out of tries. When writing or updating an archive throws partway through, file handles are left open. A failed copy of the rebuilt archive back over the original still reports success. Each of these should close its files and report a real error, so callers do not act on a wrong or half-written archive.

The project branch of the bundling code calls GetOwningWksp and then reads wksp.CanonicalName and passes wksp to SetDependenciesFromWorkspace. The comment beside that call already says GetOwningWksp returns null when the root of the parent chain is not a workspace. So a project that sits outside any workspace throws a NullReferenceException. I want to test for null right after the lookup and return a CyRsltOrErr carrying a CyErr, before LoadWithoutGlobalHookup runs. The message "Unhandled" fits what that case is: a project with no owning workspace, which this code does not know how to bundle. The comment should then say the workspace has been checked and is non-null. I don't want to invent a fake workspace here, because archiving only looks at a workspace's dependencies and an empty one would give a wrong archive with no error.

The unique-name loop runs while count < 2000 and is followed by a check for count > 2000 that returns null. Going by those two conditions alone, the loop looks like it leaves at 2000 at most, so the overflow return probably never happens. The method would then hand back a name that exists, either as a file or as a directory. I'll change the loop condition to count <= 2000 so the two bounds agree and running out of tries reaches the null return. I still need to look at where count is incremented to confirm that exactly 2001 triggers it and that no name is skipped or tried twice.

In the archive writer, the ZipOutputStream is a local inside the try. If adding an entry or reading a source file throws, the catch turns the exception into a CyErr, but nothing closes the stream, so the half-written archive stays locked. I'll declare zipOutFile as null before the try and close it in a finally when it is not null. A using block would mean rebuilding a long body, and the existing catch, which returns new CyErr(ex), should keep working as it does now. I need to check whether the success path already calls Close or Finish on it. Closing again should be harmless for this stream type, but I want to confirm it does not throw and hide the real result. Declaring it outside the try also covers the case where File.Open itself fails and the variable stays null.

The update path copies the disk file into memory with StreamUtils.Copy and closes it afterwards. If the copy throws, the disk handle leaks and the later rewrite of that same file would fail on the lock. A try/finally around the copy that always closes diskZipFile fixes this.

At the end of the update, the result of CyFile.Copy goes into err and is then overwritten by the result of CyDirectory.Delete, so a failed copy back over the archive is lost and the method reports Ok. I'll keep the copy result in its own variable and still delete the temp directory first, so cleanup runs either way. Then, if the copy failed, I return its error. The delete result stays unchecked, as the updated comment will say. A leftover temp folder is less serious than claiming an archive was updated when it was not.

Tests should cover these cases. Bundling a project with no owning workspace should return an error result, not throw. Name generation should return null when the limit is used up. A forced exception during archive creation should leave the archive file free to delete. A failed final copy, for example onto a read-only target, should make the update return that error while the temp directory is still removed.